The Skype archiving policy transaction class only has the server-level operations (list, add, update, remove). It lacks the per-API-user operations that the rest of the workflow API expects: listing policy names as items, existence checks, and add/update/delete returning a checked status. Archiving policies need the same consumer-facing surface as the other Skype policy types so they can be managed through the API.

Right now the class exposes ListArchivingPolicies, AddArchivingPolicy, UpdateArchivingPolicy and RemoveArchivingPolicy. Each one calls SkypeServerCommunication.Run or Call against the server role's endpoints. The callers probably need a different shape. They want an ItemListDto<SkypeServerItemDto> made of the policy names. They want StatusDto results passed through SkypeServerCommunication.Check. And every method takes an apiUserId. I'm doing the same thing across the pin, mobility, conferencing, external access, voice and meeting configuration transactions, so all of these should follow one pattern. Wrapping the existing methods is the plain approach; I don't want to call the Skype client a second time.

The list method passes the result of ListArchivingPolicies to SkypeServerCommunication.Items and projects ArchivingPolicy to Name. That needs System.Linq, and it needs the Base.Enterprise models namespace for the item DTO. The add, update and delete methods just Check the existing results. The apiUserId parameter is accepted but not used yet. Both IsArchivingPolicyExist overloads, with and without a serverId, return 0 for now. The interface probably needs these same signatures, which is worth confirming. A test should check that the list returns one item per policy name, that Check returns a failure status when the underlying call fails, and that the existence checks return 0.